The fallback dev server name used when a session asks for the dev server but has no local dev server configured is written out in two places. Today it sits both in ServiceHost and in the secret service class. It should be defined once, so the two cannot drift apart.

Today ServiceHost.Follow hands back the URI untouched when the URI is null, when Session.Implementation is null, or when Session.UseDevServer is off. Otherwise it reads Session.LocalDevServerBaseUri. If that is empty, it falls back to its own private DefaultDevServer string. SelbevioSecretService in the Secret namespace carries the same literal as default_dev_server. The duplication is the whole problem: if someone edits one copy and not the other, requests start going to different hosts depending on which path they take. I could keep ServiceHost's constant and have the secret service read it. The secret service already owns its other endpoint values, though, so I'll make that copy the one source.

Right now it is protected const, which ServiceHost can't reach, so I'll widen it to protected internal. I'd rather not make it public. ServiceHost then drops its constant and reads SelbevioSecretService.default_dev_server. Nothing else in Follow changes: the scheme check, where http:// is added only when the value has no "://", stays as it is. A test should confirm that with UseDevServer on and an empty LocalDevServerBaseUri, Follow still sends requests to the same fallback host over http, with the path and query kept.